The Lua binding wrapper for GameManager is hard to read and maintain. Every property getter and setter keeps throwaway temporaries and spells out casts to UnityEngine.Object and Delegate that add nothing, and the method wrappers pass arguments through variables named luaString2, luaString3 or num, which say nothing about what each argument is. I want this wrapper tidied so that each accessor and method reads clearly. What Lua scripts can observe must not change: the same error messages, the same treatment of a destroyed GameManager as nil, and the same arguments reaching the same methods in the same order.

Each property accessor in the wrapper works the same way. It fetches the object at stack index 1 with GetLuaObject, stores it in a temporary, and casts it to GameManager. It then compares it with null after casting both sides to UnityEngine.Object, so Unity's overloaded equality applies and a destroyed GameManager counts as null. When the object is null, it reads lua_type at index 1 into another temporary and picks between "unknown member name X" for a table and "attempt to index X on a nil value" otherwise. The delegate setters also save lua_type at index 3 in a local before testing for LUA_TFUNCTION. The getters for delayExecute and luaCoroutineFunc cast the field to Delegate before pushing it.

None of these temporaries or casts is needed. GameManager is fetched through GetUnityObjectSelf elsewhere in the file, so it is probably a UnityEngine.Object subclass. If so, comparing a GameManager-typed variable with null already binds to UnityEngine.Object's operator ==, and the explicit casts only hide that. I am rewriting the check as a plain gameManager == null and keeping the comment, reworded to say that Unity's equality is what treats a destroyed object as null. That comment matters, because a later reader might "optimise" it into ReferenceEquals or an is-null pattern, and that would silently let a destroyed object through. The lua_type results are used once each, so I can inline them into the conditions.

Dropping the (Delegate) cast on Push is the step I need to check carefully. Overload resolution must still pick the delegate overload of LuaScriptMgr.Push for a GameManager.LuaExecute argument. If both a Delegate and an object overload exist, Delegate is the more specific match and wins. I still need to look at the Push overload set to confirm that no other candidate, such as a generic or params overload, would be chosen instead. If the result is ambiguous or different, the cast has to stay.

For the method wrappers I am only renaming locals. GameInvoke gets delay, arg and name. GameInvoke_Stop gets name. LuaStartCoroutine gets n. UploadFile gets url, filePath and fieldName. LatMessage gets msg. In the __eq wrapper, the two operands become obj1 and obj2 and the result becomes o. These names probably mirror the parameter names on GameManager's methods. I want to check them against the declarations, especially the order of UploadFile's three strings, so the names do not mislabel what is passed. The order of stack indices and the order of arguments stay exactly as they are. The comment about the truncating int cast and the one about comparing as UnityEngine.Object in __eq stay in place.

Some edge cases have to keep working. A GameManager that is destroyed but still referenced from Lua must still raise the nil-index error rather than reaching the field access. Reading a member from the class table must still report an unknown member. A setter given a non-function value must still go through GetNetObject as a LuaExecute. Calling __eq on a destroyed GameManager and nil must still return true. This file is the only one involved, so nothing elsewhere needs to change.

Tests should pin down the following:
- Reading and writing uluaMgr, delayExecute and luaCoroutineFunc on a live instance works, and the getters push a callable delegate.
- Reading any of them from the class table raises "unknown member name …".
- Reading them on a destroyed instance raises "attempt to index … on a nil value".
- GameInvoke, UploadFile and LatMessage receive their arguments in the original order.
- __eq treats a destroyed GameManager as equal to nil.